Saving an order dictionary item without execution departments can fail when the record arrives with no department list at all, not just an empty one. The combined save with charge items also reports success when it fails. One bad charge-item link is hidden if a later link succeeds, and the error the method raises is only logged, so the caller gets a return code and no exception, and the transaction is not rolled back. A newly added item's history entry may also point at the wrong id. Failures should abort the save, and history should reference the new item.

Both the add path and the modify path treat a missing execution-department list the same way as an empty one. The shared condition tests m_lstOrderdicExecDeptVO for null or a count of zero. Inside that branch the code looks up the hjalriria id and goes on to build default entries. Those entries probably get appended to the same list. If the caller sent null, that append has nothing to work on. I want the branch to give itself a usable list first, so that null and empty behave the same and the later code can add to it without a null check at each use.

In the method that saves the item together with its charge links, the add branch writes a history record of type 5 keyed by p_strRecordID. That identifier is not a stable reference to the new item. A few lines later the same variable is passed as an out argument to m_lngAddNewOrderdicCharge2 for each link, so its meaning changes during the method. The id the charge links are tied to is p_objResult.m_strORDERDICID_CHR, and the history should be keyed by that value too.

The charge loop is where failures go missing. Each pass resets lngRes to 0 and then assigns the insert's result, so only the last insert's code survives to the lngRes <= 0 check. A failed link followed by a successful one looks like success. I considered collecting every code or tracking a separate failure flag. The simplest fix that keeps the existing check meaningful is to make lngRes > 0 part of the loop condition. The loop then stops at the first failure, and that failing code is what the check sees. A side effect I accept: if lngRes is already non-positive when the loop starts, no links are attempted and the check throws. The delete of old links does not assign lngRes, so the value on entry is whatever the earlier add or update step left. m_lngUpdateChargeIsDedicated still runs before the check, as it does today.

The more serious gap is the catch block at the end of the method. The "操作错误!" exception, and anything else thrown there, is logged through clsLogText and then dropped. The method returns a code and nothing aborts the surrounding transaction. The existing comment even says callers get the non-positive code rather than an exception. Rethrowing after logging makes the failure reach the transaction, and I'll rewrite the comments next to the loop and the throw so they describe the new behaviour.

Callers of this method will now see exceptions where they used to get a return value. I still need to check each call site and confirm none depends on a quiet non-positive code. The other save paths that share the swallow-and-return pattern also need a look, though I'm limiting this work to this method.

Tests should cover several cases. Adding and modifying with m_lstOrderdicExecDeptVO set to null should not throw a null reference, and should leave the same state as passing an empty list. In the combined save, a failing first link followed by a good one should raise an exception and attempt no further links. An all-success save should still return a positive code. The history row for a newly added item should carry the new item's orderdic id.